When the licence server can't be reached, or when the installed version came out after the key's software updates ended, the host application gets no direct notice. The first case is only traced, and the second only ends up as text in the splash-screen message. The host needs a clear signal for each case so it can show its own message to the user.

Today, when IsActivationServerReachable() returns False, the helper writes a trace item (only if mobjDiag has tracing on) and carries on. Nothing leaves the class. In the unauthorized-version branch it resets the cursor and appends fixed text to strSplashScreenMessage, with different text depending on whether objLastSoftwareVerInfo is Nothing. A host that wants its own dialog would have to parse that string. I'll declare two events on the helper, raise ShowOfflineMsg right after the trace call, outside the trace condition so it fires whether tracing is on or not, and raise ShowUnauthorizedVersionMsg before AppendMsg. The second event passes objCurrentVerInfo and objLastSoftwareVerInfo as structured data instead of text. The splash message stays as it is, so current behaviour is kept.

The class that holds mobjLicActivationHelper also has to pass both events on to its own host. Its events probably need matching signatures, which I still need to check. Handlers must cope with a Nothing last-version argument. Tests should confirm that the offline event fires once when the server is unreachable and not when it is reachable, that the version event carries the same objects (including Nothing), and that the splash text is unchanged.